The world the start scene builds for the test host is missing pieces that the real game has. Island scenes have no main camera, so anything that renders through or looks up the camera has nothing to use. The home island has no storage chest for the player. The user interface has no clouds and no diary pop-up. The host should also stop filling in serialized fields itself: objects should keep the state their own classes give them. The data directory lookup should be reachable from other code. Without all this, scene changes, the map and the chest cannot be tested end to end.

Today the start scene registers each scene with a builder. The home scene, the global map and the player ship scene all go straight to MakeSpawnPoints, which places an IslandPoint-tagged object and the spawn points at a given position and nothing more. The UserInterface prefab gets only a Canvas before Wire runs over it. Both CreateAsset and Wire call Deserialized before WireFields. Deserialized walks every public or SerializeField field that is not marked NonSerialized. It replaces a null value with an empty array, an empty List<>, or a new instance of a serializable class from the game assembly, and it recurses up to depth 4.

That filling is the part I want to remove. The doc comment on Wire should set the scope: the host should do what loading a scene or prefab does to references, meaning events by field name, other assets one per type, and components from the same object tree. Inventing list and class instances goes further than that. It can hide a null that the game's own code is supposed to set up. Once it is gone, an object keeps exactly what its class gives it, and WireFields only adds references. IsSerializableClass and SerializedDefault exist only to serve Deserialized, so they go with it, and so does the System.Collections import that nothing else uses. The risk is a component that throws on a null list it used to receive for free. Those cases should show up through the scene tests, and the fix belongs in the component's setup or in what the host builds, not in a blanket fill.

Next, the scenes themselves. Every island scene gets a "Main Camera" object tagged MainCamera with a Camera component, placed at the spawn position plus (0, 10, -10). The cleanest place for it is inside MakeSpawnPoints, so the map, the ship scene, the game islands and the event islands all get one without each builder repeating it. The interface work probably needs this: the map UI and the canvas's ScreenSpaceCamera render mode likely look up the main camera after a scene loads. That still needs a check against the UI code.

The home scene gets its own builder. It calls MakeSpawnPoints and then adds a PlayerChest. I follow the same pattern as the other wired objects: create the object inactive, add the component, Wire it, then activate it. That way Awake and OnEnable see their references already in place. A separate builder is better than adding a flag to MakeSpawnPoints, because only the home island holds the chest.

The UserInterface prefab gains a CloudController and a PlayerDiaryManager. The diary needs a popupCanva, which I build as a "DiaryPopup" RectTransform widget and start inactive, and a subjectText, which is a "Subject" Text child of that pop-up. Both are set by hand before Wire runs. Wire's component lookup returns the first matching component in the tree, so it could point these fields at the wrong object. The CloudController's own references come from Wire. FindDataDir becomes public, probably so other code can find the same data directory.

Tests should check a full start followed by walking into the map, island, harbour and ship points: the player is saved, and each target scene loads without exceptions. They should check that showing the map UI marks the island the player is on, and that the canvas renders through the camera. They should also check that the home scene contains a working chest and that the diary pop-up starts hidden.